The main window's code-behind is hard to read and search because of misspelled and cryptic names. The bulk-action handler is spelled "Pupop", the recommend handler is spelled "Recomment", and the Twitter and Facebook click handlers end in "ButtomUp". The bottom-ad object sits in a local called "aba", and the OS check keeps a one-use variable. I want these names spelled correctly and descriptively so the code reads cleanly and matches the rest of the window's naming. The window's behaviour must stay exactly the same: the Windows 10 check, the banner layout, the popup actions and the social links.

The window constructor takes `Environment.OSVersion` into a local `osInfo`. It uses that local once, to compare `Version.Major` against 10 and show the "only supports Windows 10" message. Further down, it gets the bottom ad from `((App)App.Current).BottomAd` into a variable called `aba`. If that is non-null, it sets the banner image, widens the window to the banner width plus 4 pixels on each side, applies the left and right panel offsets as a margin, and fills the two labels. Later in the file, the action popup labels are wired to `Recomment_MouseLeftButtonUp`, `DeselectAll_MouseLeftButtonUp` and `DefaultSettings_MouseLeftButtonUp`. Each of these closes the popup and calls `ActionPupop_SelectionChanged` with the matching `Actions` value. Two more handlers, `Twitter_MouseLeftButtomUp` and `Facebook_MouseLeftButtomUp`, pick a URL based on whether the language is de-de and open it.

None of this is broken at runtime. The problem is that the names are typos or opaque. "Pupop", "Recomment" and "Buttom" are misspellings. They make the handlers hard to find by search, and they clash with correctly spelled siblings such as `DeselectAll_MouseLeftButtonUp`. "aba" tells a reader nothing. The single-use `osInfo` local adds a line without adding meaning, because the comment after it already explains why the major version can read low.

I am treating this as a pure rename. I will inline the OS version read straight into the `if` condition. I will rename `aba` to `bottomAd` everywhere in that block: the image, both margin offsets, and the program name label. I will rename the handlers to `ActionPopup_SelectionChanged`, `Recommend_MouseLeftButtonUp`, `Twitter_MouseLeftButtonUp` and `Facebook_MouseLeftButtonUp`, and update the call sites in the same step. I considered keeping the old names and adding correctly spelled wrappers, but that would leave two names for one thing and defeat the purpose. I also considered going further and restructuring the three near-identical popup handlers into one. That would change how the labels are wired, which is more than I want in a naming cleanup, so I am leaving their shape alone.

The main risk is wiring I cannot see from the method bodies alone. `Recomment_MouseLeftButtonUp` is subscribed in code, where the popup labels are built, so that subscription must switch to the new name at the same time as the method. `ActionPupop_SelectionChanged` is private and appears to be called only from the three popup handlers, and I will update all three. The Twitter and Facebook handlers have no subscription in the code-behind. They are probably attached from the window's XAML through `MouseLeftButtonUp` attributes. If so, the markup still needs a look and has to use the new names too, or the build fails on a missing handler. The same check applies to anything else that might refer to these method names by string.

Behaviour should be unchanged throughout. The OS version comparison is still strictly less than 10. The width is still the banner source width plus eight. The margin still uses the panel's left offset, zero, its right offset, and zero. Each popup handler still closes the popup before running its action. I am deliberately not touching the German comment, the manifest note, or the de-de URL logic.

For verification, the key point is that the project compiles with the XAML and the code-behind agreeing on the handler names. After that, a manual pass should confirm the expected behaviour. Clicking the Twitter and Facebook elements should still open the right links. The three popup entries should still trigger Recommend, DeleteAll and DefaultSettings respectively. With a bottom ad present, the window should still size and lay out the banner exactly as before.